The tests cover how the daily-information version is read from the update XML, but not what happens when the daily-information button is clicked again while a lookup is already in progress. That second click should be refused. The behaviour should be pinned down so a later edit cannot quietly break it.

The existing test checks `Getinfor` through `Host.Call`. It returns the `Verson` of the last `Infor` entry ("second"). It returns the input unchanged when the XML has no `Infor` element. It returns something different from the input when the file is missing. The form probably uses the private instance field `isinfor` to mark a daily-information lookup in progress, and `bubbleButton5_Click` probably checks it, but no test covers that guard. Only the test needs to change here, and I'll rename it to say it also covers the refused second click.

I could drive a real first click and fire the second while it is still running. That depends on timing and on whatever the lookup does, so it would be brittle. Instead I'll set `isinfor` to true by reflection, using `BindingFlags.Instance | BindingFlags.NonPublic` because the field is private. Then I run `Host.Click(form, "bubbleButton5_Click")` inside `Host.Answer`. The assertion should pin the exact recorded result: a single empty string. That probably means one prompt is raised and no lookup begins, though the handler still needs a look to confirm.